The UI test classes each carry their own private copy of the same helpers. These include the timer that answers modal forms, the scalar query, the parameterised SQL runner, grid cell typing and file-dialog picking. Issue09bTests repeats what Issue09Tests and Issue13Tests already have, and the copies have begun to drift: one reads the connection through modDatabase and another through Labbie.Ad, for example. Each test class should use a single shared copy of these helpers. A fix to how dialogs are answered should then reach every test, and new test classes should not need to paste the helpers again.

Issue09bTests currently defines its own Answering, Scalar, Exec, TypeCell and Importing as private shared members. Answering starts a timer every 100 ms that hands each visible modal form other than MessageBoxForm to a callback. Scalar reads the first field of Labbie.modDatabase.Ad.Execute. Exec builds an ADODB.Command with the ? values in order. TypeCell edits a grid cell as a user would, choosing by SelectedValue when the cell is a combo. Importing writes a temporary CSV, sets gWhere and shows frmImport, then answers Mono's file dialog by filling the drop-down combo and pressing the accept button. Issue09Tests and Issue13Tests hold near-identical copies, and the TestSupport module already exists to hold shared test code.

My plan is to move these into TestSupport as public module members and delete the private copies, so the calls in each class resolve to the module unchanged. I prefer this over a common base class: the tests are already plain classes calling module functions like ShowMain, and a module needs no changes to the class declarations. The shared Scalar goes through Labbie.Ad. That should be the same connection that modDatabase exposes, but I still need to check it, because Issue09bTests has used the qualified path. In the module I spell out System.Windows.Forms.Timer, since the bare name Timer may be ambiguous where other namespaces are imported.

The file-dialog logic becomes PickFile in TestSupport, and Importing has to follow it into shared code or be rebuilt on top of PickFile. Otherwise the import tests in this class stop compiling, so I need to check where it lands. Typing and AllControls also come into the shared module. Typing searches nested controls rather than only the input box's direct children, which is a little broader than the Issue09Tests copy. That should still find the single TextBox of an InputBox. Issue13Tests has its own All helper that now maps to AllControls. Any other test class with private copies of these names would shadow the module members. That would still compile but keep the duplication, so I should look for further copies.

No behaviour of the program changes, so the test to pin down is that the existing suites still pass as before. In particular, the component and generic-field test and the tin, mould and hydrometer tests in this class should still pass, and so should the import jobs that depend on the file dialog being answered. If an import test hangs, the likely cause is the answering callback no longer matching the dialog form.